Setting an EDID's display transfer characteristic (gamma) sometimes stores a value one step too low. The gamma byte is meant to hold gamma × 100 − 100. For 2.3 it should be 130, but floating-point error can push it down to 129, so the value read back is no longer 2.3. Gamma must land on the intended step for any value in the allowed 1.0–3.54 range, and the round trip must return what was set. The EDID tests should cover a value that currently fails, not only 2.2.

The DisplayTransferCharacteristic setter checks that the value is between 1.0 and 3.54. It then writes (byte)((value * 100) - 100.0) into m_data[23], which is EDID offset 0x17. The cast truncates toward zero. Its own comment says floating-point error can round down by one step. 2.2 happens to survive this: its product comes out just above 220, so it gives 120. That is why the existing test, with gamma 2.2 and a 6-digit tolerance on read-back, never caught the problem. 2.3 × 100 evaluates to slightly under 230, so the cast yields 129 instead of 130.

The fix is to round before the cast with Math.Round. I could add a small epsilon before truncating, but that only moves the problem to other values and hides the intent. Every legal value is defined to two decimals, so rounding to the nearest step is the right rule. The range check stays as it is, and at both ends rounding still gives 0 and 254. The comment should describe the rounding instead of warning about truncation.

In the EDID round-trip test I am switching the value to 2.3, because that is the one that actually breaks today. The test should assert the raw gamma byte at 0x17 equals 130, next to the existing feature-byte check at 0x18, so the encoding itself is pinned down. On the parsed side I am dropping the precision argument and comparing 2.3 exactly. The getter probably computes (byte + 100) / 100, which gives exactly the same double as the literal 2.3, but that is worth checking when the test runs.